With SMS control switched on, the app's interceptor catches every incoming text, not only the commands. With deletion enabled, ordinary messages can be swallowed or removed. Only texts that start with the password and a space should be acted on and deleted. All other messages must stay in the inbox.

Right now the MessageInterceptor is built with no condition, so MI_MessageReceived fires for any SMS. With the interceptor action set to notify-and-delete, unrelated texts probably vanish from the inbox too. The fix that fits the API is a MessageCondition on the body: a case-sensitive StartsWith against the decrypted SMSPwd followed by a space. Checking the password inside the handler would be too late, because by then the message is already taken. The trailing space stops a password that is only a prefix of a longer first word from matching. The condition is read once, at setup, so a later change to SMSPwd probably needs the interceptor rebuilt, and that still needs a look.

In the existing end-to-end SMS test I turn on SMSDelete. The inbox should still drain, no packets should be left pending, and exactly one message should end up in the read store. That single file is the non-command text, and it shows that messages outside the condition are left untouched.